Saving a PDF with AES encryption doesn't work. Encrypting stream and string data fails because no initialization vectors are ever produced, and AES-128 object keys are derived with an all-zero salt. I want AES-128 and AES-256 protected documents to write successfully and decrypt in other readers.

Today the handler's ivGenerator field starts out null. EncryptData's comment says it depends on SetEncryptionKey or ResetEncryptionKey having run first. Even when the field is set, IvGenerator.Generate just throws NotImplementedException, so every AES write dies there. Separately, aesSalt is four zero bytes and is appended to the object key when KeySize is 128. That is probably not the fixed salt that readers append, so AES-128 output would not decrypt elsewhere. I'm replacing it with the fixed four-byte value GetObjectEncryptionKey should use. I'm also constructing the IvGenerator with the handler rather than depending on a key-setup call, and trimming the comment to match.

Generate will fill 16 bytes from RandomNumberGenerator and XOR in the caller's seed. The loop is bounded by both lengths, so a short seed is fine. The write-preparation path (HideActivity) also needs to call ResetEncryptionKey(null) after Initialize, so that AES-256 handlers make their fresh file key. Tests should round-trip AES-128 and AES-256 documents, and check that two encryptions of the same data give different IVs.